When a file is added to a zip with a start path level, the folders kept in the entry come out wrong if the path uses forward slashes. Only backslashes count as separators today. Paths written with either separator should keep the same folders.

The code takes the parent path from My.Computer.FileSystem.GetParentPath(FileName). It splits that on "\" alone, and subtracts StartPathLevel from the segment count to get PathLevel. PathLevel is then passed to the Entries.Add overload that takes a level count. For a path built with "/", or with a mix of both, the split sees fewer segments. PathLevel is then too small, and the entry loses folders it should keep. The worked example in the comment only holds for backslash paths.

The narrowest fix is to count both "\" and "/" as separators in that split. The other way would be to normalise the path before GetParentPath, but that changes what gets passed into the rest of the method and into Entries.Add. I still need to check whether GetParentPath itself returns forward slashes unchanged, and whether Entries.Add splits on "/" as well. If it splits only on "\", the two counts could disagree. A test should add "C:/Data/Sub/a.txt" with StartPathLevel 1 and expect the same entry name as the backslash form.